The job-card CSV folder and the factory XML file are fixed to a path on one developer's E: drive, so the program cannot find its job cards on any other machine or operating system. Both locations should be set in LMView.exe.config under JOBCARD_FOLDER and JOBCARD_XML_FILE. Relative values should be read from the program's own folder.

Right now CsvFilePath and XmlFilePath are literal strings pointing at E:\Projects\lmQcData\Jobcard\. That works only on the machine they were written for. The logger link already reads its host and port from LMView.exe.config through ConfigurationManager.AppSettings, so I'll read these two paths the same way instead of inventing another mechanism. I'll resolve each value with Path.Combine against the directory of the assembly that holds JobCardConstants. A relative value then lands beside the program. An absolute value passes through unchanged, because Path.Combine drops the base when the second part is rooted.

Several edge cases need care. A missing key becomes an empty string, which resolves to the program folder itself. For the XML key that is a directory, not a file, so both keys probably must be present in the shipped config. Callers append file names straight onto CsvFilePath. The trailing separator therefore has to come from the configured value, and the doc comment should say so. Both fields are static initializers, so any config failure surfaces at type initialization. Tests should pin down relative, absolute and missing values.